Several lookup-by-id-list methods, such as `cheque.FillListByIds`, put the id values straight into the SQL text. Every other filter passes its values as bound MySQL parameters. These lookups should do the same and return the same rows as before.

Today `FillListByIds` returns an empty list for Nothing or an empty list. Otherwise it joins the integers with commas into `prefijo & ".id IN (...)"` and hands that string to `Listar`. The values become part of the command text, which breaks the convention the other queries follow with `AddWithValue` on `?name` placeholders. The same pattern shows up in `proceso`, `telefono`, `entidad`, `pago` and `salutacion`, so I'm changing them together.

I'll build one placeholder per element, `?id0`, `?id1` and so on, using `Select` with the index. I'll pass a matching `MySqlParameter` array as a third argument to `Listar`, so the list length still drives the IN clause. `Listar` has to accept and bind that array; I need to check its signature. I also need to check that it never adds its own parameter named like `?id0`. The early return for an empty list stays, so no empty IN is ever sent. Tests should cover one id, several ids, duplicate ids and an empty list returning nothing.